The two null-tolerant deserialize helpers in SqliteConfiguratorFileQueries store the result of SerializeFuncs in a local variable and then just return it. Tidy them so they read plainly. This is part of a wider pass that removes pointless temporaries, and it should not change behaviour.

Today deserializeToStringList and deserializeToDoubleList each guard against a null stored value by returning a new empty list. Otherwise they call SerializeFuncs.StringArrayFrom or SerializeFuncs.DoubleArrayFrom, assign the result to a local named list and return that local. The local adds nothing. I'll return the call result directly, the same way I'm collapsing single-use temporaries elsewhere, for example in the bulk-insert extension, the CadValidatorExecutor helpers and the Create*Result factories.

The null guard stays exactly as it is, because it is the reason these helpers exist: a null never reaches StringArrayFrom or DoubleArrayFrom. Non-null inputs return whatever SerializeFuncs returns, the same as before, including an empty string or malformed text. A test only needs to pin down that null gives an empty list and that a typical serialized value round-trips to the same elements as calling SerializeFuncs directly.